When the server's station message reports a player bet that matches none of the chips it sends, such as zero, pressing Start in game 316 does not bet the last chip. It should fall back to the last chip, consistent with the other slot games.

The station message carries NoteChip, NoteChipCount and nPlayerBet. The client probably restores the current bet by finding nPlayerBet in the chip list. When nothing matches, as with a bet of 0 against chips 10, 20, 50 and 100, the selection is probably left invalid or at some default. The first spin then sends the wrong amount or nothing useful. The other slot games are getting the same rule: an unmatched bet selects the last valid chip, the one at NoteChipCount minus one. It makes sense to handle it the same way here, not to special-case zero.

The test should build a station whose chip array has trailing zeros past NoteChipCount. That way "last" means the last counted chip, 100, not the last array slot. It should set nPlayerBet to 0, click Button_Start, and check that message 1010 is sent with the 100 bet encoded as 64 in its body. The restore code itself is in the game's table logic and still needs a look.